Typing a malformed nominal power, for example "800,,", into the nominal power field of an appliance throws an unhandled exception. This includes the field shown when a new appliance is created in the appliance selection while saving a test. The key filter only restricts which characters can be entered, not whether the result is a valid number. A mistyped value should not crash the form. Once the user corrects it, the corrected nominal power should be kept and saved with the new appliance, as issue 24 already expects.

Today textBox_ger_pnenn_TextChanged passes any non-empty text straight to Convert.ToSingle and stores the result in MainForm.eingabe_zusatzdat.p_nenn. An empty field gives 0. The existing comment already admits that non-numeric text throws there. Text like "800,," gets past the character filter and reaches Convert.ToSingle, which throws inside the TextChanged event.

I plan to wrap the conversion in a try/catch that does nothing on failure, so p_nenn keeps its last good value. The user does not need a second message box. As far as I can tell, textBox_TextChanged already flags the invalid number, but I still need to confirm that. I prefer this over resetting p_nenn to 0 on bad input. A half-typed entry should not wipe the value, and the next valid text overwrites it anyway. Empty text still maps to 0.

For the test, I extend the issue 24 case in Neues_Geraet_in_der_Auswahl_behaelt_P_Nenn so it sets "800,," before "800" and then saves. The saved appliance must still carry 800. This needs a change in Bediene first. The auswahl callback runs via BeginInvoke on the PrueflingsAuswahl dialog, so an exception thrown there probably never reaches the test. The dialog would likely stay open. I will catch the exception inside the invoked delegate, store it, close the dialog so a() can return, and rethrow it after the timer stops. That way a failure inside the selection fails the test instead of going unnoticed.